Two colour-conversion bugs need fixing. The attribute-cell colour vote often picks a colour other than the most frequent one in the cell. The PC-8001mkII threshold zones also leave gaps, so some channel values fall into no zone and come out wrong.

In the counting loop, the inner loop walks `xre` over `col2` for each pixel `x`. It then assigns `x = xre` in two places: when it meets the null marker `Color.FromArgb(1, 1, 1, 1)`, and when `xre` reaches `col2.Length - 1`. That overwrites the outer index, so pixels are skipped or revisited and `all_b` tallies the wrong counts. The `break` alone already leaves the inner loop on a null, so I will drop both assignments rather than add a saved copy of `x`. A test should give a cell such as Lime, Red, Lime, Blue, Blue, Blue and expect Blue, probably through `attr_ary`.

In the zone test, the lower bound uses `256f / dt21 * j` and the upper bound uses `255f / dt21 * (j + 1)`. A value just above one zone's top can therefore miss the next zone's bottom. I will use 256f for both bounds so adjacent zones meet with no gap. A test should pass a value like 213 and check that every channel gets a result.